Exporting attendance details for a team fails whenever the team's data does not come back as exactly one group. For example, a per-user export of a two-member team breaks instead of listing each member's days. The team export should include every group returned, whether none, one or several.

When teamId is set, the service calls GetAttendanceAndLeaveDetailsAsync and applies Single() to the result. It then adds that one group and its details to result. The comment already admits that Single throws if the team filter leaves none or several groups. That assumption does not hold. When the export is grouped by user, a team with several members probably yields one group per member, so Single throws. An empty team or period would throw too.

The fix is to loop over every (group, details) pair the call returns and add each one to result, as the comment will now say. Empty output then adds nothing instead of failing. I keep the call's arguments as they are. I also leave the else branch alone. One thing to check is whether result.Add could see duplicate group keys, since it may be a dictionary. A test should export a two-member team per user to CSV and confirm that both members' names appear in the first column.